Opening several ticked structures at once from the archive dialog cannot be checked on its own today. The dialog always builds panel structures and always pushes them into the main project window and its tree. I want this multi-open path to be drivable in isolation, without a full project, so a test can confirm that every ticked row, and only ticked rows, becomes its own structure in the project.

The button handler has two branches, one reading from ZenvozoIO.conn with table "pareti11552" and one from ZenvozoIO.connUte with "pareti". Each loops over the rows whose colChk cell is true and takes the ID from the row's HeaderCell. It creates a new ClsParetePan(Prog.Clima), calls Apri, and passes d.Clone to FrmPareti.Aggiungi. Aggiungi adds to Prog.Pareti, adds a node under FrmMainPan.TrvProg and calls ScriviNodo. So any check of this loop needs the main form, its tree and a live project. The construction and the hand-off are fixed in the loop body, and nothing outside can observe them.

I'll add two public delegate fields: a Func that returns a ClsPareteTermica and an Action that takes one. Their defaults keep today's behaviour, building a ClsParetePan on Prog.Clima and calling FrmPareti.Aggiungi. Both branches call these fields instead. I prefer this to an interface or a subclass of the form because it is small and the production call sites do not change. I'll also expose btnApri through a read-only property, so a test can call PerformClick. A test should pin down that the factory runs once per ticked row, so each row gets a fresh instance. Unticked rows must be skipped. The object passed on should be the clone, not the loaded instance. Apri still uses the real connection, so I still need to check whether a test double can override it or whether the test needs an archive.